The isotope-mass lookup in this utilities class reaches ChemicalUtils through a long, fully qualified namespace path. That path clutters the constructor and ties the line to one exact namespace. The lookup should read as a plain reference to ChemicalUtils, with the same behaviour as today.

The constructor sets _maxCharge to numConsideredIsotopes. It reads the monoisotopic mass of the "i" entry from ChemicalUtils.Chemicals and uses it to build _isotopeDifferences. Index 0 holds the full isotope spacing, and index n holds the spacing divided by n. The ChemicalUtils reference is written out as MIVEVEX.MS_Annika.MS_Amanda.Utils.ChemicalUtils. That is noisy and out of step with how other types are probably referenced in the file. I want the short name ChemicalUtils.Chemicals["i"].MonoMass.

The short name only compiles if ChemicalUtils resolves to the same type. That needs a using directive for that namespace, or something already in scope. Since no other part of the file changes, I still need to check that an existing using covers it. I also need to confirm there is no second ChemicalUtils elsewhere that the short name could bind to instead, since that would change the mass silently. The result should stay identical, so a test should pin down the _isotopeDifferences values, for example entry 0 equal to the "i" mass and entry n equal to that mass over n.